The foreach loops over dictionaries in this control class name their loop variable "Kyp". The name is unclear: it reads like a typo and tells a reader nothing about what it holds. The setup that registers named item states with the script engine uses it, and so do the teardown that unhooks control event handlers and HideControls. I want these loop variables to have a plain, readable name. The code is easier to follow, and new contributors do not stumble over it. Behaviour must not change at all. Which controls get unhooked and disposed, which states get registered, and how controls are hidden all stay exactly as they are.

Three places in this class iterate dictionaries with a loop variable called Kyp. The first is the engine setup, which walks MyMovieScript.GetStates() and calls MyEngine.AddObject(value, key) so each item state becomes a script object under its id. The second is the teardown, which walks MyControlItems. For each entry it checks the value's runtime type: InputTextViewer, InputSelectViewer, VideoViewer, InputCheckboxViewer, or ImageViewer. It removes the matching event handlers and then disposes the value. The third is HideControls, which sets Visible to false on every value in MyControlItems.

The only problem is readability. Kyp is an unclear name that looks like a misspelling. In the teardown loop it appears on nearly every line, because every type check and cast goes through Kyp.Value. A reader has to stop and work out that it is just the current key/value pair.

I'll rename it to Pair in all three loops. That matches the declared type, KeyValuePair<,>, and is short enough for the many repetitions in the teardown block. I considered deconstructing into key and value, or iterating .Values directly in the loops that never touch the key. In the teardown and HideControls only Value is used. Switching to .Values would tidy those two further, but it changes the loop shape rather than just a name. Deconstruction may also depend on the language version this project targets, which I'd have to check. A pure rename carries no risk and stays consistent across the three loops, including the setup loop that really does need both Key and Value.

The edge cases come down to scope and shadowing. Each loop variable is local to its foreach, so renaming one cannot affect another. I do need to make sure nothing named Pair already exists in scope that the new name would shadow or clash with. That means any field, property, local, or type called Pair reachable from these methods. C# rejects a local that conflicts with an enclosing local, so the compiler would flag an outright clash. A field or type of the same name would only be shadowed, though, so a quick search is worth doing. The casts inside the teardown branches keep their own names (IT, IS, VPlayer, IC, IV), and the handler removals and the Dispose call run in the same order as before.

Nothing else needs to change. The variables are local, so no other file, public signature, or script-visible name depends on them. The names passed to AddObject are still the dictionary keys, so scripts see the same object ids. It may be worth searching the rest of the project for other loops named Kyp to apply the same rename, but that is optional and separate from this work.

Because behaviour is unchanged, a test mostly guards against an accidental edit during the rename. Existing tests should pass untouched. If coverage is thin, I'd pin down three things. Every state from GetStates() is registered with the engine under its own key. After teardown, every control item has been disposed, its handlers no longer fire, and MyControlItems is empty. After HideControls, every control in MyControlItems reports Visible as false.